Some local names in the calendar drawing code are hard to read and mislead the reader. The day counter in the grid drawing loop is called iDayNumberGl, which hints at a global even though it is a local. The brush in the day-number and day-of-week-header drawing methods is misspelled "bruch". The first-of-month date built when the month or year selection changes is called date1. I want these locals renamed so the code reads clearly, with no change at all to what is drawn or to how the day list is filled.

The grid drawing loop walks rows and columns. It keeps a local day counter that starts at 0, becomes 1 once the column's day of week matches the first day of the month, and then goes up by one per cell after that. The counter is named iDayNumberGl. The "Gl" suffix reads like a global or field marker, but the value is declared inside the method and lives only there. Anyone skimming the code could think it holds state between paints, and that is wrong. I am renaming it to iDayNumber.

DrawDayNumber and DrawDayOfWeekHeaders each declare a local SolidBrush named "bruch". It is plainly a misspelling of brush and looks odd next to the Font and Point locals around it. The handler that rebuilds the view after a month or year change builds a DateTime for the first of the chosen month and calls it date1. Naming it firstDayOfMonth says what it holds, and the comment about SelectedIndex being zero-based still sits next to it.

This is a rename only, so behaviour must not move at all. The counter is still set to 1 on the first matching column and still increments only after bFirstDayOccurred is true. DrawDayNumber is still called only when the counter is at most iNumberOfDaysInMonth. A Day is still added only when the counter is greater than 0 and at most iNumberOfDaysInMonth, with DayNumber set from it. The brush colours stay the same: red for THEME_SUBMARINE, YellowGreen for THEME_BLACK, black otherwise. The text positions also stay the same: 15 px in and 5 px down for day numbers, and 15 px into each column at y 10 for headers. The handler still clears bAlreadyDrawn before calling Draw with the new date. I rename every use in each scope so no old name is left behind.

All three names are local to their methods, so nothing outside this file can refer to them. I still search the file for any leftover iDayNumberGl, bruch or date1 before building. Each brush method holds one brush, so there is no clash. I also check that no other local or field in the drawing method or the handler is already named iDayNumber or firstDayOfMonth. Otherwise the rename would shadow it or fail to compile.

Other things could be cleaned up here. The two brush methods repeat the same theme-to-colour choice, and neither the brushes nor the fonts are disposed. Merging the colour choice into one helper, or wrapping the GDI objects in using blocks, would be real changes in structure or resource handling. That goes beyond a naming fix and deserves its own review, so I leave it alone now. The same goes for the "?? \"\"" after ToString, which does nothing but is harmless.

Since behaviour should be unchanged, what a test should lock down is the result of drawing a month. Pick a month and year, trigger the selection change, and check the list of Day objects. Its count should equal the number of days in that month. The first entry's day of week should match the first of the month, and the day numbers should run 1 up to the last day in order. A month that starts on the last column and a February in a leap year are good edge cases. If drawing can be captured, checking the header and number colours under each theme would confirm the brush rename changed nothing.